In the connection cache code, `getConnection` and `setCurrentConnect` build the lookup key by concatenating the provider name, a "|" separator and the connection string again at every place `cnlist` is read or written. That makes the methods harder to read, and it is easy for one occurrence to drift from the others. The key should be formed once per call and used consistently. Behaviour and the key format must stay exactly the same.

Today `getConnection` writes out `providerName + "|" + connectionstring` four times: in the null check, in the cached return, in the store of the new connection, and in the return after storing. `setCurrentConnect` writes it three times: in the null check, when assigning `currentProvider.connection` from the cache, and when storing a freshly created connection. Each occurrence has to match exactly, or a lookup would miss an entry stored under a slightly different string. I will compute a local `cnkey` at the top of each method and use it everywhere in that method.

I considered a shared private helper that builds the key. But the expression is a single line used in two methods, so a local in each method is the smallest change that keeps them readable. A helper would only help if the key format were likely to change. The separator and the order stay the same, so any entry already in `cnlist` is found exactly as before. The lookup logic (the null check, the factory creation, and assigning `ConnectionString`) is left as it is. A test should confirm that two calls to `getConnection` with the same arguments return the same instance. It should also confirm that `setCurrentConnect` followed by `getConnection` with the same provider and string shares that cached connection.